Section Report (ARS) page documents in the WinForms viewer render through a different, image-based rendering path than the one the RDLX side uses. Pages should render through the same graphics-based renderer so output and behavior stay consistent across report types.

Right now the InternalLoader inside ArsPageDocumentReport creates an ImageRenderingExtension, hooks its PageReady event to OnPageReady, and keeps it in the _renderer field. GraphicsRenderingExtension in the Rdlx namespace already implements IImageRenderingExtension, and it is being extended to also implement IRenderingExtensionInternal. So I can change the field type and the constructor's instantiation to GraphicsRenderingExtension. The other option, keeping ImageRenderingExtension and adapting it to the internal interface, would leave two renderers to maintain. I still need to check that GraphicsRenderingExtension exposes PageReady with a compatible signature, and that every other call the loader makes on _renderer exists there.

At the same point I am declaring an internal DrillthroughActionEventHandler delegate, next to the args class that carries IDrillthrough. It returns a ReportModelBase, so a handler can supply the report to open for a drillthrough. I need to look at callers that probably rely on this delegate. A test should confirm that loading a page document still raises page-ready notifications and produces rendered pages.